In TileCamera, GetViewport projects the four screen corners onto the tile plane and builds a bounding Rect from them. The corner results are held in variables named a, b, c and d, and those names say nothing about which corner each one is. A reader has to work that out from the viewport coordinates every time they touch or check the min/max logic. The wanted outcome is that the corners are easy to identify at a glance, with the method's behaviour exactly unchanged.

GetViewport casts a ray through each viewport corner with EngineCamera.ViewportPointToRay and passes it to HitPoint. Those corners are (0,0), (1,1), (0,1) and (1,0). It then takes the min and max of x and y over the four hit points and returns a Rect from xMin, yMin and the two spans. The logic is fine, but a, b, c and d don't follow any obvious order. b is the opposite corner of a, not its neighbour, so a reviewer checking that every corner appears in each min/max expression has to keep decoding the names.

I'll rename them after the viewport corner each ray comes from: bottomLeft for (0,0), topRight for (1,1), topLeft for (0,1) and bottomRight for (1,0). This follows Unity's viewport convention, where y = 0 is the bottom. The names describe the screen corner, not where the point lands in the world. Under a rotated or tilted camera, "topLeft" may not be the world-space top-left, and that is exactly why the bounding-box math still takes min and max over all four.

I considered sorting the points into a collection or writing a helper that reduces them, but that changes structure for no gain. I'll keep the nested Mathf.Min/Max calls and the evaluation order as they are and substitute only the names, so behaviour stays identical. The variables are local, so nothing else needs updating. If there is a test, it should confirm that the returned Rect is unchanged for a known camera pose. A tilted pose is the useful case there, because it exercises all four corners.